When a variable description is published to a platform, the new raster service framework (issue 132) knows nothing about that platform. No raster service is created for it, and the tasks and rasters of the description's parts are never offered to one. As a result, consumers of the legacy raster API have no service to map onto the platform's active description. Publishing a description should produce a raster service for the platform. That service should be announced with the platform's id and should receive the raster tasks of every part of the newly published description.

Today the CSC publish interaction subscribes to three sequence events: ActivateVariableDescription, ActivateSubVariableDescriptions and NewVariableDescriptionAvailable. It removes the same three handlers on teardown. Each handler resolves an ICSCContextPublishVariableDescription through GetSequenceContext and acts on it. Nothing in this path touches raster services. So even though the sequence controller's interfaces probably now carry a RasterService slot on the publish context, nothing fills it, and no one else learns that a platform's raster service exists. The bootstrap code listens on applicationEventSender for a RasterServiceCreatedEvent, using its RasterContainerId to find the platform. It then hands the platform's legacy VarDescWrapper and the service to LegacyRasterService.Add. That listener only works if something raises the event.

I'll hook two more sequence events, CreateRasterService and AddRasterProvider, in the same style as the existing ones, and unhook them in the same dispose block. OnCreateRasterService creates a RasterService, stores it on the publish context, and sends RasterServiceCreatedEvent carrying sequenceContext.PlatformId and that service. The id has to be the platform id, because the listener uses it to look up the platform in ActiveExperiment.Platforms. OnAddRasterProvider walks NewVariableDescription.Container.VariableDescriptions and adds one XilMaPortRasterProvider per part. Driving this from sequence steps keeps the ordering under the sequence controller, not buried in one of the activate handlers. This matters because the listener reads ActiveVariableDescription, so the create step should probably run after activation. I still need to check the step order in the sequence definition.

There are several edge cases. The context property is typed as an interface, so adding a provider needs a cast to RasterService. If AddRasterProvider runs before CreateRasterService, that cast hits a null, so the order must be guaranteed. RasterService is built with null as its only argument, and XilMaPortRasterProvider with null for its second dependency. I need to confirm those constructors tolerate null. If the platform has no active description or no VarDescWrapper, the listener silently skips it, which is acceptable.

Tests should pin down several things. Running the create step should store a service on the context and send exactly one RasterServiceCreatedEvent, whose id equals PlatformId and whose service is that same instance. The add step should register one provider per part in the container. After dispose, neither event should reach the handlers.